The mbox search form uses names that no longer fit what the controls do. The results list is still named as if it listed stations, the save-as-MSG menu entry and its click handler are named as if they were a tooltip, and the start button's hover handlers are named after a radio button. The form also has several fields that nothing uses. This makes the form harder to read and maintain. I want it cleaned up with accurate names and no dead fields, and the search form tests must keep passing with their existing assertions.

The search form tests do not touch controls directly. They go through `Ui.Get<T>(search, "...")` and `Ui.Click(search, "...")` with member names passed as strings, probably resolved by reflection over private members. So when I rename `listViewStations` to `listViewResults` and `toolTipSaveAsMsg` to `saveAsMSGToolStripMenuItem` in the form, the test project still compiles. Every test that reads the results list or clicks the MSG save handler then fails at run time, unable to find the member. The test file has to change alongside the form.

The list view is looked up in four places: the `Find` helper, the image-index assertion, the 300-item count check, and the conversion test that selects a row and double-clicks it. Each lookup needs the new field name. The MSG save click must use `saveAsMSGToolStripMenuItem_Click` so the demo-mode check still sees `DemoNoticeDialog` last. I considered `nameof` so the compiler would catch this next time, but these members are private to the form, so string names remain the only option without widening visibility. I won't widen visibility just for tests.

Some names stay as they are, and I need to keep them that way. The double-click handler is still called `listViewStations_MouseDoubleClick` in the test. The form probably keeps that handler name, but I need to confirm before leaving the string alone. `btnStart_Click`, `btnConvert_Click`, `btnUnStart_Click`, `threadSearchInMBox` and `lstMapi` are also referenced by string and should be untouched. I also need to check that none of the fields I'm dropping (`lstMarkedFiles`, `lstMboxReader`, `lstExpandedNodes`, `intMarked`, `exportingFolder`, `chrFileNum`) is read anywhere by name, including in tests. The rename of `strInValid` to `invalidCharacters` needs the same check. The hover handler renames to `btnStart_MouseHover` and `btnStart_MouseLeave` matter only if something wires them by string.

This is a rename and cleanup, so the tests should pin down that behaviour is unchanged. The sorted subject lists returned by `Find` stay the same, as do the first row's image index of 3, the 300 rows alongside 300 entries in `lstMapi`, and the two exported `.eml` names. The double-clicked message window should still show the "Hello Bob" subject, and the MSG save in demo mode should still end on the demo notice. If all of these hold under the new names, the rename is sound.